The NPC dialogue scripts, starting with the potion seller AlLeChimiste and including the innkeepers and other dialogue characters, are full of explicit `(object)` casts. They appear on every string pushed into `textLine`, `choices` and `textLineEn`, on index writes in the error fallback and in `ClearArrays`, and on `blocDisplayed` inside the missing-block warning. The casts add nothing and make the dialogue text hard to read and edit. Please remove them everywhere. The dialogue shown in either language, the choice slots and the logged warnings must stay exactly as they are.

Each dialogue block in this script fills `textLine`, `choices`, `textLineEn` and sometimes `choicesEn`. Blocks 0 to 12 use `Push`, and the error fallbacks and `ClearArrays` write by index. Every value is wrapped in `(object)`, even plain string literals such as `"Bienvenue !"` or `""`. The missing-block fallback also casts `this.scriptPNJDial.blocDisplayed` to `object` before passing it to `RuntimeServices.op_Addition`. Nothing depends on these casts. They make the French lines harder to scan, and that is where content edits happen.

The casts are redundant because the targets already take `object`. `Array.Push` and the `Array` indexer accept any object, so a string literal converts implicitly and the same reference is stored either way. For the `int` block number, the argument is boxed implicitly when the parameter type is `object`. So dropping the cast should produce the same call. The one place I want to check is `op_Addition`. If it has an overload that is a better match for an `int`, or a `string` overload, removing the cast could change which overload runs. I expect the result to be the same concatenated message, but I'll confirm the available overloads before relying on that. The `(PNJDialogue)(object)GetComponent(...)` pattern in `Aubergistes.Start` is the same case. `GetComponent` returns a `Component`, so a direct downcast does the same thing.

I'm doing a mechanical, text-only cleanup rather than replacing `Array` with typed lists or restructuring the blocks. The code suggests that larger refactor, with its repeated push/display/choose pattern and the fixed-index fallback writes, but that would touch how `PNJDialogue` consumes the arrays. This change should not alter behaviour. The strings stay byte-for-byte identical, including the existing `\'` escapes, the single-space placeholder `" "` that keeps choice indices stable in blocks 4 and 5, and the empty English entries.

A few things must not move. In blocks 4 and 5, the placeholder push is on the same line as the switch test on `boutiquePotionsRenseignee` and `boutiquePotionsRenseignementPris`, so the `if/else` has to keep pushing exactly one entry either way. The fallback writes go to fixed indices 0 and 1 after `ClearArrays`, and those indices stay. In `ClearArrays`, the loops over `this.choices.length` and `this.textLine.length` still write empty strings into every slot. The warning is still logged every frame while the unknown block is shown, and the casts have nothing to do with that.

The same cast removal applies to the other dialogue scripts: `Aubergistes`, `instructeurMageDebutArcher`, `alcooliqueWLB`, `alchimisteWLB` and `mageBanditCampW`, plus others in the same family. In those files it covers the pushed strings, the `op_Addition` arguments built from `nomAuberge`, `nomAubergeEn` and `prix`, the `GetProperty` target, the `string.Empty` writes, and the `Debug.LogWarning` arguments. I'll search for any remaining `(object)` in the dialogue scripts so the style ends up consistent.

To verify, the project needs to compile with no new overload ambiguities. Walking each block in both language settings should show the same text and choices as before. The test should pin down three things. First, the optional Hairy Polter reply appears only when the first switch is set and the second is not, and otherwise the slot holds a single space at the same index. Second, an unknown `blocDisplayed` still shows the error lines and logs the object name followed by `.js | Le bloc de texte `, the block number and ` n'existe pas`. Third, the inn price line still interpolates `prix` correctly.